A test in the game's test suite builds an extra, unscaled Form2 only to read the size of its devPanel, and never disposes it. That leftover form may linger and disturb later checks or other tests. The reference form should be cleaned up once it has been read.

The test creates an unscaled Form2 with a resolution of 1280 by 720 purely as a reference, reads the Size of its devPanel through Field, and then keeps going. It clicks the launcher's playButton and asserts that Application.OpenForms contains exactly one Form2 by calling Single(). The reference form is never disposed, so it keeps its window resources until the test process ends. Whether a form that is constructed but never shown turns up in OpenForms still needs a look, but in any case a stray Form2 should not be left behind next to that lookup or for later tests.

The simplest fix is to declare the Size first and then read it inside a using block around the reference form. Size is a value type, so the copy stays valid after the form is disposed. Calling Dispose by hand at the end of the test would be fragile, because a failed assertion before it would skip the cleanup. The test should still show that the game's devPanel is visible and sized as expected compared with the reference.